The bus-spawning code for excursions checks and sets the human state as the bare number 9, so it is unclear what that state means. The call site should name the state it uses, matching the named-state style used elsewhere, so readers and future edits don't misread it.

Today the excursion bus logic loops over map.humans_[2] and returns early if any human already has state_ == 9. Otherwise it creates a CHARA_BUS human, sets its deck from head and its position from the spot, and calls ChangeState(9). Both spots use the same literal to mean "a bus is waiting at the port ready for the excursion". Nothing is broken, but the 9 is opaque, and if the check and the ChangeState ever drift apart, buses could pile up on the port.

I'll refer to a named constant on Human, STATE_VEHICLE_READY, in both places, in line with the Human.STATE_* names other call sites are moving to. The value must stay 9 so behaviour doesn't change. I'll look over the other uses of state 9 for bus or vehicle humans that still need the name. A test should pin down that a second call does not spawn a second bus while one is in that state.